Add-ins can't get hold of a configured command by its ID to read or change its caption, tooltips, images, enabled or checked state. The framework should hand back a wrapper for a command ID, returning null if no such command exists. This lets code drive a command's appearance and state from outside it.

Today PlugIn derives only from PropertyChangedBase. Caption, Tooltip, Enabled, IsChecked, LargeImage, SmallImage and the rest are public properties that raise PropertyChanged through SetProperty, but no abstraction lets other code reach them by command ID. The plan is a FrameworkApplication.GetPlugInWrapper that calls into the model, where _commands.GetPlugIn(id) returns the plug-in, created on first use. Rather than building a separate wrapper object that forwards to each plug-in and then has to relay its change notifications, I make PlugIn implement the wrapper interface itself. Property changes then reach listeners with no extra plumbing.

Almost every interface member already matches a PlugIn property by name. Checked is the exception, because PlugIn calls it IsChecked, so I add an explicit implementation that reads and writes IsChecked. Setting it still goes through SetProperty and raises the notification. I should check that PlugIn actually exposes ID, TooltipHeading and DisabledTooltip with public getters and setters so the implicit mapping compiles. Tests should cover three things: setting Checked through the wrapper flips IsChecked and fires PropertyChanged, the wrapper returned for an ID is the plug-in itself, and an unknown ID gives null.